The time-slice export still leans on the older sample-editing helpers for trimming audio and deriving file names. The project now treats "sample" as a keyboard RAM sample, handled by the sample manager. Export should use the take-editing helpers instead, so the two meanings stop overlapping. Folder names, part file names and the audio of each slice must come out exactly as they do today.

TimeSliceExport calls SampleEdit in three places. SliceFileName takes SampleEdit.FileName(name)[..^4] as the stem, and the export does the same for the new folder's name. Each part is also built from SampleEdit.Trim over the interleaved samples, using the slice's Start and End frames. Now that SampleManagerModel reads a SET's RAM.KMP samples, "SampleEdit" for editing recorded takes is confusing. TakeEdit already has FileName, so I point all three calls at TakeEdit. I am not adding a local helper or a type alias. Whether SampleEdit can then go away still needs a look at its other callers.

TakeEdit has no channel-agnostic trim yet, so I give it Trim(samples, channels, startFrame, endFrame). It returns the range from startFrame × channels to endFrame × channels as a new array, with the end frame exclusive. That has to match what export relies on today for mono and stereo. The [..^4] stem still throws on names shorter than four characters; that behaviour stays as it is. A test should slice a stereo WAV and check each part's frame count and contents. It should also check the padded names, for example _01 for index 0 with 9 parts, and the folder stem.